In the plot-properties dialog, the OK button behaves like Cancel: clicking it closes the dialog with a cancel result, so the caller may treat the user's confirmed edits as abandoned. The apply-to-all checkbox handler can also throw a null reference when it fires before any plot properties are loaded. OK should confirm edits, and the toggle should never crash.

In the designer setup, cmdOk has its DialogResult set to DialogResult.Cancel. Clicking OK therefore closes the form reporting Cancel, exactly like a cancel button, so any caller checking for OK probably ignores the edits. I am setting it to DialogResult.None so the button no longer closes the form with a canned result. That means its Click handler, which still needs a look, has to set this.DialogResult to OK itself and close the form. Setting the property to OK instead would mark the form as OK before any validation could run. A test should confirm that pressing OK returns OK and that Cancel still returns Cancel.

Separately, chkApplyToAll_CheckedChanged writes plotProps.ApplyToAll and invalidates lstPlots without checking anything. If the checkbox changes while plotProps is null, for example during initialization or before a plot is selected, this throws. I will return early in that case, which skips the invalidate as well. A test should toggle the checkbox with no plot loaded and expect no exception.